Picking a text template for a date or time field on the sample detail form does not work when the field already shows a value. The template text is tacked onto whatever is in the input, so the combined string no longer parses as a date or time and the field is left unchanged. For times, a failed parse can even reset the field silently. What I want is for a date or time template to replace the current value, and for an unrecognised time to show the same hint as the other failure cases. Text fields should keep appending as they do now.

When a template is selected, the handler builds ergebnis as Eingabe plus the trimmed template text, with no separator. It then hands the result to SchreibeInFeldAsync together with StringEingabeFeld, DatumEingabeFeld and ZeitEingabeFeld. For a text field, appending is what we want. For a date, the string has its spaces stripped and must match the de-DE short date pattern exactly, so any existing Eingabe in front of the template makes TryParseExact fail. The time branch has a worse problem. It ignores the return value of TimeSpan.TryParseExact and assigns d regardless, so an unparseable string probably writes a default TimeSpan into ZeitEingabeFeld.Wert without any message.

I only use Eingabe as a prefix when StringEingabeFeld is non-null, and use an empty prefix otherwise. The date and time parsers then see just the template. I prefer this to making the parsers clever, for example by pulling a date out of mixed text, because a date field holds exactly one value and replacing it is the natural meaning. In the time branch I check the TryParseExact result, assign only on success, and otherwise show the existing toast "Es wurde keine Uhrzeit erkannt." so both failure paths behave the same. The comment on the date parse should no longer blame Eingabe.

A test should first put values into DatumProbenziehung and ZeitpunktProbenziehung, then apply a date template such as "01.12.2026" and check the field becomes that date, and do the same for a time. It should also confirm that text templates still append, as with "Probe " + " kalt ". It would help to check that a bad time template leaves the old value and shows the toast.